The Excel helper in BMS_TOOL has several reliability problems. After a workbook is opened, the file stays locked until Close() is called, so other programs and later reads cannot open it. Saving over an existing file that was larger than the new content can leave stale trailing bytes and a corrupted .xls. Reading a sheet with GetSheetData leaks a file handle and crashes on blank rows. Exporting a grid crashes whenever a cell value is null. I want opening, saving, reading and exporting to work on real-world files and grids without these failures.

Right now the open path calls File.OpenRead, hands the stream to the HSSFWorkbook constructor, and keeps it in fs until Close(). HSSFWorkbook reads the whole workbook into memory in its constructor, so the stream is not needed afterwards. Holding it only keeps the file locked. I'll close fs right after the workbook is built. Close() may still touch fs later, and I need to check that closing an already-closed FileStream there is harmless. Disposing a FileStream twice normally is. The save path reopens fs with a new FileStream anyway, so that path is unaffected.

The save path opens the target with FileMode.OpenOrCreate and writes the buffer from the MemoryStream. OpenOrCreate does not truncate. If the existing file is longer than the new buffer, the old tail remains and the BIFF file can become unreadable. FileMode.Create truncates or creates, which is what I need. I could call SetLength after writing instead, but Create states the intent directly.

GetSheetData builds an HSSFWorkbook from a FileStream that is never disposed. I'll wrap it in a using block, because the workbook is fully loaded once the constructor returns. In the loop, sheet.GetRow(i) returns null for rows that were never written. The code then dereferences row.LastCellNum and throws. I'll skip null rows with continue, but only after dataTable.Rows.Add(). That way the DataTable keeps one row per sheet index from 0 to LastRowNum and row positions still line up with the sheet. A row of empty cells is the correct representation of a blank line.

The two export loops call list[i].Cells[j].Value.ToString(), which throws on null grid cells. Convert.ToString returns an empty string for null, so measuring and writing treat a missing value as empty text. The first loop already holds the value in a local, so I'll measure that local. I'll update the comments so they no longer say the stream stays open or that values must be non-null.

Tests should cover several cases. The source file should be openable for writing right after the open call. Saving a smaller workbook over a larger file should produce a file that reopens cleanly and has the new length. GetSheetData on a sheet with a gap row should return a blank DataTable row at that index. Exporting a grid with null cells should not throw.